When a dance motion is triggered, the character drops back into the ready pose almost at once instead of performing the full clip. Each triggered motion should play to its end and only then blend back into the ready motion, so dances look complete.

There are two places that start a motion: the immediate path when dt >= 0, and the delayed coroutine. Both call m_Animation.CrossFade on the clip and then CrossFadeQueued on the ready motion with QueueMode.PlayNow. PlayNow starts the queued ready motion right away. So the ready motion fades in over the same 0.2 seconds that the dance clip is fading in, and it overrides the clip. That is the cause of the cut-off. QueueMode.CompleteOthers waits until the other animations stop before it starts the queued one. That gives exactly what we want: the clip plays to its end, then a 0.2-second fade into the ready motion. I change both call sites the same way so that the immediate and delayed paths behave alike.

One edge case: a looping clip never completes, so the ready motion will never follow it. That seems right for loops, because they should keep playing until something else replaces them. UnloadWhenPlayFinish still runs only for non-looping clips, and that logic does not change. A test should check that a WrapMode.Once clip keeps full weight for its whole length and that the ready motion only becomes active after the clip ends, for both the immediate and the delayed paths.